Generating a batch number (CH_NR) for a date of 29 February crashes whenever the fiscal year used in its place is not a leap year. Number generation should succeed on that date, using the last day of February in that year instead.

The number is built by handing CH_NR_FORMAT a date that keeps the month and day of dt but takes GJAHR, from GetGJahrForDate, as the year. When dt is 29 February and GJAHR is not a leap year, the DateTime constructor throws. Because this happens before CH_NR_SetNextValue, the counter is not advanced, so the failure is a plain crash rather than a lost number.

I want to keep the date in the fiscal year and clamp the day to DateTime.DaysInMonth(GJAHR, dt.Month) with Math.Min. That handles the February case without special-casing it. Catching the exception or falling back to dt's calendar year would change which year the format prints. The comment above must say the day becomes the 28th, not that it throws. A test should use 29 February with a non-leap GJAHR and expect a 28 February date in the number, plus a leap-year GJAHR that keeps the 29th.